Chart code reads the same values, such as the current instrument, account and drawing type, through duplicate getter methods as well as through members. Callers should use one accessor per value so the redundant wrappers can be removed without changing chart behaviour.

In CycleDrawingType I build the list of drawing types from AnalysisModeDrawingTypeProvider.GetTypesListWithUpdatedShowModeStatus, passing chartControl.GetInstrument(). I then take the index of chartControl.eiy.DrawingType plus one, and reset it to 0 when it reaches drawingClasses.Count. These getters duplicate members that are also being reached directly elsewhere, and the wrapper methods are being deleted across the codebase. So this call site has to move to CurrentInstrument and to the drawing-type member dhv. The name dhv is unclear, but it is the member the snapping check, the preview code and the tests on MainPriceRenderer read now. I keep the cycling logic as it is. A -1 from IndexOf still starts at the first entry, and the last index still wraps to 0.

The same replacement is needed in the panel's Instrument and Account accessors, the saved layout properties, the trades-history jump and the tests. I still need to confirm that CurrentInstrument returns exactly what GetInstrument() did, null included. Tests should pin down two things: a drawing type missing from the list cycles to the first entry, and the last type wraps to the first.